Our code still lives under the old _3S.ElreVia root namespace. Everything needs to move to PELTELOR.ElreVia. That includes the generated strings class for the visual element implementation extensions, whose localized lookups must keep working after the rename.

Right now StringsVisuElementImplementationExtensions sits in _3S.ElreVia.VisuElementImplementationExtensions. Its ResourceManager getter creates a ResourceManager with a hard-coded base name, _3S.ElreVia.VisuElementImplementationExtensions.StringsVisuElementImplementationExtensions. That name is split across two concatenated literals. When the project's root namespace changes to PELTELOR.ElreVia, the embedded .resources file will probably be named from the new prefix. If the literal keeps the old prefix, every string lookup fails at runtime. Renaming the namespace declaration alone would still compile, so the compiler won't catch it.

I'll change both the namespace and the first half of the base-name literal. The "ionExtensions" continuation stays as it is. Regenerating the designer file would also work, but editing it in step with the other files keeps the rename uniform. This matches how other files treat their manifest names, such as the Store icons, NoConnection_*.htm, and the LibManEditor icons. The project's default namespace setting still needs a look to confirm the new manifest name. A test should resolve at least one string through ResourceManager and get a non-null value.